In the raid coroutine `IE_Raid`, the scene marker for the NPC is held in a local named `_s`. The name says nothing about what it holds, which makes the raid-trigger logic harder to read and review. Give it a descriptive name, with no change in behavior.

`IE_Raid` asks `NPCSystem.instance.GetNPCSystemSceneContext().GetNPCSceneProxy(NpcId)` for the NPC's scene proxy and keeps its `Generator`, a `SceneNPCMark`, in `_s`. It null-checks that local, then reads `GetRaidData` from it. If the raid data has a non-empty `_passTaskWhenTrigger`, it completes that task on `_raidData._questGraph`. The only problem is that `_s` is opaque. A reader has to trace the assignment to learn it is the NPC's scene mark.

I'll rename it to `npcMark`, which follows the type and what it represents. I'll drop the leading underscore, even though neighbors like `_raidData` keep theirs. I'm deliberately not renaming `_raidData` or changing the null checks, so the edit stays a single-purpose rename. The local is method-scoped, so only its declaration, the null check and the `GetRaidData` read are affected, and nothing outside the method changes. No behavior changes, so there is no new case to test. The existing raid-trigger behavior, including task completion, should simply still hold after a compile.